Setting batch numbers and expiry dates on orders from the batch dialogs can run for a long time when many orders or specs are involved. Under the default database protection the operation can be cut off before it finishes, which leaves the user without a clear result. These long-running batch calls should be allowed enough time to complete. The dialogs should also build cleanly against the current UI and database helper APIs.

Today the batch-setting path wraps its work in DB.Protect() with no arguments, just after the check that alerts "没有设置批次有效期的货品". It then switches on type and collects failInfos. With the default protection settings, a large batch update probably hits the default timeout. I want to pass an explicit timeout of 180000, which presumably means three minutes in milliseconds, together with true as the first argument. A sibling dialog already wraps sales.TradeCheck.setBatchNo in DB.Protect(true), so I'll give it the same timeout there. I raise the timeout only for these calls and leave the global default alone, so other screens still fail fast. A test should check that a bulk update longer than the old default still returns its failure list instead of being aborted.

The other part is API alignment. The Alert helper is evidently being called positionally now: every "选择货品无效，请重新选择!" and "选择批次有效期无效，请重新选择!" call passes false where it used to pass autoClose: false. The sibling files need the same treatment, along with their EndDialog(IDOK), the non-generic TupleList and Cfg.Get, and the two-type-parameter DoModal. I need to confirm that Alert's second positional parameter really is the auto-close flag, so these error prompts still stay open until the user dismisses them.